After media is closed, the player does not return fully to its idle state. The play/pause button reads "재생" again, but the form's internal play state and the status label still show whatever they held before: "재생" or "일시정지". A later open can then start from an inconsistent state, and the status text is misleading. Closing should leave the form clearly stopped and "준비" (ready), the same as a fresh start.

The reset block in the close path zeroes TimeEX, sets PlayPauseBTN back to "재생" and clears the seek bar and time labels. It leaves PlayVL and 상태라벨 untouched. Those two are normally kept current by PlayTaskTimer_Tick. That timer runs only while media is open, and TryGraph returns early once it is disabled, so after a close nothing corrects them. PlayVL can stay "PLAY". That is a problem because PlayPauseBTN_Click branches on it: the first click after reopening would ask for Pause instead of Run until a tick catches up. So the reset should set PlayVL to "STOP" and the label to "준비". "준비" is deliberate. It means nothing is loaded, which differs from the "정지" the tick shows for a stopped graph. I keep this in the existing reset block rather than calling the tick, because the tick touches graph interfaces that are being torn down.

Separately, the two SetNotifyWindow calls, one when attaching the video window and one when releasing MediaEventEx, read WM_GRAPHNOTIFY through this. Since the type name is used here, WM_GRAPHNOTIFY is probably a constant or static member of MainForm, declared in another part of the form. A constant can't be reached through an instance, so both sites should refer to it through the type. A test should open and play a file, close it, and check that PlayVL is "STOP", the label reads "준비" and the button reads "재생". Reopening and clicking play should then run the graph.